The price and unit helpers in our ERP plugin code use local variable names that say the wrong thing, and that makes them hard to maintain. The value used as the fallback for the purchase price is called `strCopPrices`. The lowest-price column is read into `strCustomPrices`. The unit-rate out-parameter is `iToWho`. Today's date string is `strDefault`, and a quantity is read into `strUnits`. Anyone reading this code could be misled into changing the wrong price. Please rename these locals so each name describes what it holds. Behaviour, SQL and results must stay exactly the same.

In the cost and purchase price lookup, columns 4 and 5 of the row from `get_DataSetValue` are read into `strsPrices` and `strCopPrices`. When the unit's own cop price is zero and `zhlv` is non-zero, `strsPrices` feeds `dblCopPrices`. When the purchase price is zero, `strCopPrices` feeds `dblPurPrices`. Each value is divided or multiplied by `zhlv` depending on whether `strZHLVTYPE` is "0" or "1". So the variable named after the cop price actually carries the main-unit purchase price. The fallback branch repeats the same confusion: it reads a second query into the same two names, columns 0 and 1, and parses them straight into `dblCopPrices` and `dblPurPrices`.

The fix is naming only. I'll call them `strMainCopPrices` and `strMainPurPrices`, which pairs each name with the double it produces. The same pattern shows up nearby. In the minimum-price code, `strCustomPrices` is the column that becomes `minPrice`, so `strLowestPrices` fits better, in both the converted path and the direct path. In the method that declares both `iToWho` and `iZHLV`, and again in `GetProductCB`, `iToWho` is filled by reference from `GetMinUnits` and then passed to `CalcUnistCHL`. Its starting value of 1 and that flow suggest it is the rate between the main unit and the minimum unit, so I'll use `iMainToMinRate`. In `GetProductIsCX`, `strSqlDefault` is really a date format, and `strDefault` is today's date bound to both the MF004 and MF005 comparisons. Those become `strDateFormat` and `strToday`. The small method near the end reads a count into `strUnits` and returns it via `int.Parse`, so `strQty` describes it better.

I considered folding the repeated divide-or-multiply by `zhlv` into a helper, since the code suggests it four times over. I'm holding off. That would move real logic, and the goal here is a zero-behaviour rename that is easy to review. The price method around line 438 still reads columns 4 and 5 into `strsPrices` and `strCopPrices`. I'm leaving those alone in this pass and will look at how they are used before renaming them. The other plugins are getting the same kind of cleanup: permission IDs, print quantity variables and tree-node tags. So this file follows that style rather than bringing in a new pattern.

Scoping needs care. The cop and purchase names are declared in two separate blocks, the dataset branch and the SQL fallback branch, just as the old names were, so reusing the new names in each block causes no conflict. The `ref` arguments to `GetMinUnits` and `CalcUnistCHL` must be renamed in every place they appear, or the call will not compile. The compiler will catch any use I miss, but it will not catch a swap. I need to check by hand that the column indexes 4/5, 0/1 and 6 stay attached to the same arithmetic.

Nothing outside this file depends on these names, since they are all locals. Public signatures such as `GetProductCB` and `GetProductIsCX` keep their parameters. The SQL text stays identical except for the renamed argument, so the queries sent to the database do not change.

To pin this down, a test should feed rows where the unit price is zero and check that `dblCopPrices` and `dblPurPrices` come from the main cop and purchase columns respectively. It should cover both `strZHLVTYPE` "0" and "1" and a non-zero `zhlv`. A second case should use a `zhlv` of zero and confirm no conversion happens. Further cases should cover an empty lowest-price column giving a `minPrice` of 0, `GetProductIsCX` binding today's date to both bounds, and the quantity method returning 0 for an empty value.